Every caller of the barcode width measurement has to cast the result to an integer before it can position the bars. Pixel layout is done in whole pixels, so the measurement should hand back an integer directly. That removes the repeated casts and stops callers from silently truncating a fractional width.

The two drawing routines, one for a group row and one for a subgroup row, measure a barcode with Barcode.GetWidth(barcode, 2). They cast the result with (int) and use it to right-align the bars at x + mNameWidth + mDataWidth - w - 30. The cast tells me GetWidth currently returns a non-integer type, probably float or double, while Generate and everything around it work in integer pixels. Truncating at each call site is noise, and a non-integral width would make the measured and drawn widths disagree without any warning. The comment in the group routine already says they are meant to agree.

I plan to change GetWidth's signature to return int, computing the width from whole module units. Then these call sites simply drop the cast. The alternative of rounding at each caller keeps the duplication, so I prefer fixing the source. I still need to check the other GetWidth callers elsewhere in the project, because a return-type change could break code that expects a floating value. A test should confirm that the width GetWidth returns for a sample barcode such as "012345" with module 2 equals the width Generate actually draws.